Statics carries two identical en-US culture fields, USCulture and UsCulture. Its own comment says either one can be used for number formatting and parsing. Callers pick between them at random, and the cost component base class uses the all-caps spelling everywhere. This causes confusion and invites drift if one field is ever changed. I want a single culture field, spelled UsCulture, used for every number written to and parsed from XML and descriptions. I also want the lowercase changeunderlyingSource parameter on ChangeWeight spelled consistently across the interface, the abstract base and all overrides.

Right now the cost component base class formats and parses every double value through Statics.USCulture. That covers Min, Max, NormalizationMin, NormalizationMax and Weight in GetDescription, LoadFromXml and WriteXml, plus the four protected string properties such as MinString. Statics also declares UsCulture, built the same way from "en-US". Its doc comment admits the two are the same culture and that either keeps text invariant to the machine locale. Nothing is broken in behaviour today. The cost is the duplication: two names for one thing, and a real risk that someone later changes one field and not the other. If that happened, XML written through one field and read back through the other would quietly stop round-tripping.

I'm keeping UsCulture and dropping USCulture, not the other way round. UsCulture does not follow the usual .NET rule for a two-letter acronym, which is all caps. It is also the spelling other code probably already uses. This is the same tidy-up that turns LayerMidPont into LayerMidPoint and replaces the magic numbers in GetNextAvailableColor with the named color constants. Keeping both fields and marking one obsolete would be gentler on callers, but it keeps the ambiguity the comment already admits to. So I'll delete USCulture outright and let the compiler show me every caller still using it.

In this file that means switching each Statics.USCulture reference to Statics.UsCulture. The values don't change, so GetDescription output and the WriteXml text should be byte-for-byte the same, and old XML files still parse. The "Id" element stays as it is. It is still written with a plain ToString(), and LoadFromXml still calls Int32.Parse on it and throws the result away. I'm leaving that alone, because it isn't part of this rename.

The second part is the parameter name on ChangeWeight. The abstract declaration here, the interface declaration with its param doc tag, and every override spell it changeunderlyingSource. I'll rename it to changeUnderlyingSource everywhere at once. C# doesn't require override parameter names to match the base, but a mismatch makes named-argument calls confusing, because which name works depends on the static type the call goes through. It also triggers analyzer warnings. The one-argument ChangeWeight overload here calls ChangeWeight(newWeight, true) positionally, so it isn't affected. I still need to check the whole solution for any caller passing the argument by name, since those would fail to compile with the old spelling.

Other files outside what I'm editing may still say USCulture or LayerMidPont. Removing the old field makes every leftover reference a compile error, which is the safety net I want. I'll do a full solution build and grep for USCulture, including XAML or designer files, before calling it done. Reflection lookups by field name are unlikely, but a text search will catch any that exist.

For tests, the key thing to pin down is that the XML round trip is unchanged. Set a component's min, max, normalization bounds and weight to fractional values. Write it with WriteXml while the current thread culture uses a comma decimal separator, such as de-DE. Check that the output uses dots, then load it back with LoadFromXml and compare the values within Statics.Tolerance. A second check should confirm that GetDescription gives the same string under both the en-US and de-DE thread cultures.